The test setup that builds the Fruit slots sector config leaves the sector frame sprites unset. The game's sectors then have no normal or win frame to show. The scenes built for tests need both frames present and easy to tell apart, so that play through a win runs cleanly and can be checked.

The setup walks a list of field names with default values: timings, curves for icon scale and glow, the shine gradient and the default and highlight sector colours. It writes each one into the sector config's `<field>k__BackingField` by reflection, so the config's auto-properties get values without a real asset. The two frame sprites are not in that list, so they probably stay null. Any sector code that swaps between the normal and win frame would then work with nothing, which matters now that the game gets played through a win.

I am adding both frames to the same list rather than loading real sprites. Each gets a distinct name, NormalFrame and WinFrame, so a test can read which frame a sector shows. The keys must match the property names exactly, or the backing-field lookup will probably miss or throw. A test should pin down that the winning sector switches to the win frame and then returns to the normal one.